When a queued job that marks an invite completed runs while the circle's settings file cannot be saved, the invite is still flagged completed in memory even though nothing reached disk. A retry then sees an already-completed invite, so the job can end up treated as done and the completion is lost. Until the settings are actually saved, however often the job runs, it should stay pending, so that a later or restarted client completes the invite.

The mark-invite-complete update sets Completed on every matching InviteRegistry entry inside the ChangeCircleSettings callback and returns found && saved. When the save fails, the job reports failure, but those entries stay Completed = true in memory. On the next attempt the in-memory state already matches the goal, so a retry probably either skips the write or succeeds without the flag ever reaching disk. That leaves memory and the file disagreeing. My fix is to record which entries the callback actually flips from false to true, and to reset only those when saved is false. Entries that were already completed stay untouched, and the in-memory state again matches what is on disk. A plain reload from disk would be heavier and could discard other pending changes.

The test should take the real failure path rather than just stopping the client before the job is queued. It holds the circle settings file with FileShare.None and adds the job. It runs ProcessQueuedJobs twice and asserts job.Completed is still false, then stops the first client while the file is still locked. The restarted client must then complete the invite.